Calls into the game's singleton managers (StageManager, RaceManager, GameLogic, GameController, UI, GameInfo and others) are spelled through the generic base, as in MonoSingleton<StageManager>.Instance. This is long, hides the manager's name inside angle brackets, and is inconsistent with places such as Player.Instance that already read naturally. We want every call site in the AI rival script, and across the other gameplay scripts, to reach each manager through its own type name, for example StageManager.Instance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the AI class, every use of a manager goes through MonoSingleton<T>.Instance: fetching the next map in SetFirstMap and in the end-reached handler, checking Track against RaceManager's stage list length, reading the road width from GameLogic for the lateral drift and for the steering maths, gating FixedUpdate on GameController.IsPlaying, and building the rank string in SetRank. Nothing is broken. The form is just noisy, and it differs from how the rest of the code reads.

Managers such as TwoTrackManager and ClassicManager are declared as subclasses of MonoSingleton of themselves, and StageManager, RaceManager, GameLogic and the others probably follow the same pattern. If so, the static Instance declared on the generic base is reachable through the derived type name and resolves to the same member, so StageManager.Instance is the same property access as MonoSingleton<StageManager>.Instance. I don't want to add a per-class Instance wrapper or a new static accessor. That would create a second member that could drift from the base. Going through the inherited static is a pure spelling change. I do need to confirm that none of these classes declares its own static Instance that hides the base one. If one did, the rewrite would quietly bind to a different member. Player is only a MonoBehaviour and already has its own Instance, so its existing calls stay as they are.

The same substitution applies in Player, TwoTrackManager, ClassicManager and the other gameplay scripts, so the codebase reads one way. The logic around each call stays identical: the null check after GetNextMap, the Track >= GetStageListLength comparison, the Random.Range over plus and minus road width, and the IsPlaying early return. There is no new behaviour to test. The useful check is that the project compiles and a race still advances maps and ranks the AI as before.